Two boot problems with the config request. After get_config.jsp times out once and the player taps "Try again", the retry gives up almost at once, so a slow but working server never gets through. Separately, a build at 1.9 is not asked to update when AndroidVersion is 1.10. Both should behave correctly so players can still boot and get update prompts.

The wait loop around the get_config.jsp request counts `timeLimit` down once per second and breaks when it reaches zero. Because it decrements `timeLimit` itself, the budget is used up on the first attempt. On the retry, which probably comes back through this code with the same `timeLimit`, the loop stops after about one second. I'll take a local `timeLeft` from `timeLimit` just before each wait, so every attempt gets the full window. A test should time out the first config request, click "Try again", and check that a slow second answer still reaches MainmenuGarage.

The update check calls `string.Compare(GameConfig.bundleVersion, version)` and tests for exactly -1. As text, "1.9" sorts after "1.10", so the prompt never appears. When both strings parse with `Version.TryParse`, I'll compare them number by number. Otherwise I'll fall back to the string comparison, so values that aren't version numbers still get compared. I'll test for `res < 0` rather than -1, since Compare only promises the sign. `Version` probably needs `System` imported in this file, which still needs a look. A test should set 1.9 against 1.10 and expect UpdateGUI.